The controller actions for HTTP listener endpoints each put the mediator's result into a throwaway local variable and then return it. Sometimes a blank line sits between the two. The same pattern runs through the other entity controllers, such as email groups, basic auth, FTP, counters, file events and functions. It adds noise and makes the controllers read less uniformly. Each action should simply return the awaited mediator call. Routes, permissions, request types and return values must stay exactly as they are.

Every action in HttpListenerEndpointController does the same thing. Get, AddOrUpdate, Delete, GetCustomPropertySets and IsUniqueRoute each build a request or command, await _mediator.Send on it, store the result in a local named response, and return that local. The variable carries nothing: no logging, no mapping, no null check. In Get a blank line even separates the assignment from the return. This is purely stylistic debt, and it is copied across the sibling controllers. Some of those use the name result instead of response, which adds to the inconsistency.

I'll collapse each body into a single return await of the mediator call. I considered dropping async and returning the Task from Send directly. I'm keeping async/await because it preserves the current exception and stack-trace behaviour. It also keeps the declared return types, such as Task<bool> and Task<IEnumerable<HttpListenerEndpointDto>>, lining up with whatever Send is typed to return. That avoids any risk of a type mismatch if a request's response type isn't exactly the action's type. Attributes, route templates, HasPermission values and parameter binding stay untouched. Where the sibling controllers have comments about add/update sharing one command or about Delete returning a bare bool, those comments stay in place.

The same edit has to go through the other entity controllers so they all read alike: EmailGroup, BasicAuth, FTP, Counters, FileEvent and Functions, plus any others that use the pattern. Behaviour shouldn't change at all, so existing controller or integration tests should pass unmodified. If tests are thin, a useful one would mock IMediator and assert that each action sends the expected request type with the right argument and returns the mediator's value as-is. That should include a false result from Delete and from IsUniqueRoute.